Stashing messages from more than one thread at once is not dependable. Messages stashed concurrently can probably be lost or mangled before they are unstashed. Both the plain and typed stash should accept concurrent callers, and unstashing should deliver every message exactly once.

The existing domain test only stashes from one thread before calling UnstashAllTo on an agent and a typed agent, so it says nothing about concurrent callers. I suspect the stash keeps its messages in a plain collection with no synchronization, which would explain lost messages under parallel Stash calls. That code still needs a look. I want a guard that covers the whole stash: concurrent Stash calls, and also a Stash that races with UnstashAllTo taking and clearing its contents. A concurrent collection alone might not make that take-and-clear step atomic, so a lock around both operations is probably simpler and fits better.

The test should stress the stash with real parallelism. Two tasks started with LongRunning each stash 20,000 numbers into both the stash and typedStash. Everything is then unstashed into two counting agents that bump one shared counter with Interlocked.Increment. After both agents are stopped and their CompletionTask awaited with Within, the count must be exactly 80,000: no message lost and none delivered twice.